Spawning and the in-game menu give back values even when they have nothing meaningful to report. When no spawn point is available, or a menu item has no option value, the caller's facing angle or option value is probably overwritten with a placeholder. Those values should stay as the caller set them unless there is a real result.

Today the spawn loop calls GetRandomSpawnPosition on mapSpawnRandomEnemyPoints or mapSpawnRandomPlayerPoints with cameraLeftRightAngle as an out argument. The menu code calls playerGameMenu.UpdateGameInput with optionValue as an out argument, after setting optionValue to 0.0f. Because the arguments are out, the callees must assign them on every path. That includes the "zero result" path, where no spawn point was available and the player goes to a random map position above the terrain. It also includes menu items such as Exit that carry no value. So the 0.0f start value is thrown away, and the angle is probably reset to an arbitrary number.

I am changing both parameters to ref in the callee signatures and at these call sites. A ref argument lets the callee write only when it has a real value. The caller needs its variables assigned before the call. optionValue already is. I still need to check cameraLeftRightAngle on the first pass of the tryAgain loop. Any other callers of the two methods need the same change. A test should check two things. The angle should stay unchanged when no spawn point is returned. optionValue should still be 0.0f when the menu returns Exit.